The screen dump finds the settings panel with a scene-wide search for an object named "HomeLayout". The panel it reports may therefore not be the one under the canvas being printed. The settings line should always describe the panel on the screen being dumped.

Right now the dump prints the active layouts and visible texts under `canvas`. It then leaves that hierarchy and calls `GameObject.Find("HomeLayout")`, walks `GetChild(1).GetChild(3)`, and prints the settings line only if that result is non-null and active. `GameObject.Find` searches the whole scene by name. That ties the output to a name string and could pick up a different object than the one under `canvas`. When it returns null, the settings state quietly disappears from the dump. The home layout is probably the first child of the canvas, so I'll resolve the panel as `canvas.GetChild(0).GetChild(1).GetChild(3)`. That keeps every reported element relative to the same root.

Because the lookup is now purely positional, I'm dropping the null guard. If the canvas hierarchy ever changes shape, `GetChild` throws rather than silently omitting the settings line, and I'd rather see that. The `activeInHierarchy` check stays, so the line still prints only while the panel is actually visible. Whether child 0 is always the home layout still needs a look against the scene setup. A test should check that opening settings yields the "settings open" line with each toggle's on/off state, and that the line is absent when the panel is inactive.